When no traversing camera is expected, the acquisition path still reads the sync LEDs out of every master camera stripe. That produces LED state changes that mean nothing on such a machine. The LEDs should only be evaluated when a traversing camera is expected. Separately, the synthetic test image cannot be registered between frames, so traversing camera image registration against a reference cannot be exercised in simulation.

Today, after the stripes are written into the striped ring buffer, ProcessSyncLeds always runs on stripeMemories[0], whatever the settings. On a machine configured without a traversing camera, those LED regions are just arbitrary image content. Evaluating them can raise SyncLedsStateChanged and drive calibration for hardware that isn't there. The fix is to check GD.Settings.TraversingCameraExpected at that call site and skip the LED processing when it is false. The rest of the stripe handling stays as it is: raising the new master stripe, counting acquired lines and counting triggers. The test should run acquisition once with the setting off and assert that no LED states were reported, then turn it on, run again, and expect the calibration to complete.

DrawSyntheticImage draws grey = (x + y + frame*8) & 0xFF, a straight linear ramp. A normalized correlation registrator is probably insensitive to brightness offset and gain, so a patch of a linear ramp matches almost anywhere along the ramp, and registration is ambiguous. I keep the same stripes, moving 8 per frame, but pass the ramp through a curve: ramp*ramp/255. That stays within 0..255, and a patch now differs in shape from place to place rather than only in offset. The doc comment should explain why the curve is there.